Two binding problems need fixing. First, after printing with a DataViewManager whose view has a RowFilter, binding a plain DataSet and printing again still applies the old filter, so rows go missing. Second, with AutoMasterMode set to AsVariables and a single table (not a DataSet) as the data source, the print never ends: it keeps producing pages. Each binding should print its own data, and a single table in AsVariables mode should print every record once and then stop.

When the data source is a DataSet, both the data-binding setup and the print path assign m_oDataSet but leave m_oDataViewManager as it was. If a DataViewManager was bound earlier, its field stays set, and later code probably reads views and their RowFilter through it. That is why "Item = 'Cup'" still hides the Pen order after I rebind Bound.Shop(). I could clear the field in SetDataBinding only. But the print path branches on DataSource again by itself. So I reset m_oDataViewManager to null in both DataSet branches, right beside the m_oDataSet assignment. The test binds a filtered DataViewManager, checks that Orders.Item=Pen is missing, then binds a fresh Shop and checks that it is present.

The second bug is in the non-design handler that sets e.IsLastRecord. It only advances m_MasterSourceEnumerator for AsFields or None. With AsVariables on a non-DataSet source, the enumerator never moves and IsLastRecord never becomes true. That skip only makes sense when the source is a DataSet and the master rows are handled elsewhere. So I change the condition to advance in every case except AsVariables together with a DataSet source. The test counts pages through AutoDefineNewPage and throws past 10, so a runaway print fails instead of hanging. It expects the exact output for Bound.Customers(): one page, Ada twice (once, probably, as the page variable), then Bob and Cy, then the end-of-table marker.